The routing option flags mix engine choice with travel mode, so a flag like "pedestrian shortest" or "car hike tour" bundles several meanings. When the app is opened with an "ms-walk-to" or drive request, the route should clearly use the Microsoft online engine together with the correct vehicle and preference.

Right now this handler builds a destination Waypoint from the name and coordinate and then sets navi_flags to WindowsOnline. It adds PedestrianShortest when the mode is "ms-walk-to" and CarHikeTour for every other mode, then passes the result to RouteEx and Goto. The combined values are hard to reason about. PedestrianShortest packs vehicle and optimisation into one bit, and what CarHikeTour means for a plain drive request is unclear. I am splitting the flags into an engine group (EngineOnroadMicrosoft, EngineOSRM, EngineGraphhopper, EngineOnroadGoogle, EngineOnroadQMR) and vehicle bits that combine freely, so walking becomes VehicleWalking | VehicleShortest and driving becomes VehicleCar.

The else branch still catches any mode that is not walking, so unknown modes fall back to car as before. Other places need the same renaming: the engine picker lists and the CheckQmr test for the local engine. Profile.Engine probably needs a look to make sure it masks only the engine bits. A test should check that "ms-walk-to" gives the Microsoft engine with walking and shortest, that other modes give car, and that the picker's selected item still matches the route's engine.